The target list form has accumulated clutter that makes it harder to read and maintain. Double-clicking a row builds a throwaway target object that nothing uses before it connects or disconnects. Values that are already the right type get converted or cast again. The PC column is still named as if it held an IP address. The goal is tidier code with clearer names and exactly the same behaviour for anyone using the form.

When a row is double-clicked, the handler checks the Status sub-item. For Disconnected it calls btn_Connect_Click, and for Connected it calls btn_Disconnect_Click. Before each call it builds a Target from the row's GUID, name, device and PC sub-items. That object is never passed anywhere and goes out of scope at the return, so it is dead code, and I can delete both blocks. One thing to keep in mind: new Guid on the first sub-item could in principle throw. Rows get that text from m.p_guid.ToString(), though, so deleting the parse should not change behaviour for any row the form itself creates.

Elsewhere the noise is redundant conversion. p_name is probably already a string, so calling ToString on it when building the sub-item adds nothing. mfList is probably a typed collection of MainForm, so the cast when indexing it can go. The sub-item order of GUID, Name, Device, PC and Status must stay as it is, because every other method reads sub-items by index.

Alongside this I'm renaming the designer's columnIPAddress to columnPCAddress. Its header text is already "PC" and the matching text box is txt_PCAddress, so the new name fits. The field declaration, the column list and the initialisation comment all need the new name. In the display code I'm also dropping the (Int16) casts in the pointer bit arithmetic and switching directly on pf.bitmapselection. A check should confirm that double-clicking a Disconnected row still connects, a Connected row still disconnects, and the list columns still show in the same order.